When the inventory has no empty slot, picking up coins that should roll over into the next higher coin (copper into silver, silver into gold) goes wrong, and money can probably be lost. The player's total currency must always be kept, even with a full inventory.

Coins are normalised into higher denominations. After the IAP purchase, 9980 shows up as 0 gold, 99 silver and 80 copper, so every 100 of a lower coin turns into one of the next. That roll-up probably assumes it can always place the higher coin. With every slot full and no existing gold or silver stack, there is nowhere to put it, and the value is probably dropped or the add goes wrong. I will only convert when the higher coin has an existing stack or a free slot. Otherwise the surplus stays in the lower stack, even past 100. I considered refusing the pickup, but the coins still fit in their own stack, so nothing needs to be rejected.

The test fills the inventory with axes until `Add` returns -1. Adding 50 silver should then give 149 silver and no gold. Next I remove the silver with `RemoveItemsFromInventory`, refill the freed slot with an axe, and add 50 copper. That should give 130 copper and no silver. Covering both tiers pins down that the fallback works at each denomination.